The field metadata calls its null-or-empty string checks through `Dev.Utils`, which ties the core metadata code to the development-tooling namespace. These general helpers should be reached from the core `Ragtime` namespace, so that metadata no longer depends on `Ragtime.Dev`. The field flags (calculated, pure virtual) and the parsing of aggregate functions must behave exactly as before.

This field metadata class works out `IsCalculated` and `IsPureVirtual` by calling `Dev.Utils.IsNotNullOrEmpty` on `Expression` and `VirtualPath`. The aggregate-function parser calls `Dev.Utils.IsNullOrEmpty` to drop empty entries once the comma-split parts are trimmed. These string helpers are generic and have no real tie to dev tooling. Other core code, such as the new in-memory C# compiler, already calls `Utils.MurmurGuid` from inside the `Ragtime` namespace, which points to the shared helpers living in `Ragtime.Utils`. So I point every call here at `Ragtime.Utils`.

I use the fully qualified `Ragtime.Utils` rather than a bare `Utils`. The class sits in `Ragtime.Metadata`, and a bare name could bind to some other `Utils` or give an ambiguous reference. The sibling metadata file makes the same swap for its `IsCalculated` and its `Expression.Translate` lambda, and any other caller of `Dev.Utils` probably needs a look as well. The semantics must stay the same. A test should pin that an empty or null `Expression` gives `IsCalculated` false, and that "Sum, ,Max" parses to the two functions while a bad name still throws.